The lines tests, like several other test classes, keep their own copy of the model's chain-of-command registrations for the invoice line, line template, sub-table, temp table, vendor and purchase update extensions. They add them once per process unless the model's init class is found. Now that the model is loaded whole at the start of each test session, these copies are redundant and can drift from what the model registers. The tests should rely on the registrations the model itself makes, so that they exercise the same wiring the program runs.

Today `Fresh()` in `LinesTests` calls `Start.Fresh()` and then runs a block of registrations guarded by a static `registered` flag. The block is skipped if the assembly holding `DLWIPInvoiceApply` already contains `Dynamics.AX.Application.ChainOfCommand.ChainOfCommandInitializeClass`. Otherwise it pushes delegates onto the CoC helper lists: `insert` and `insertFromVendInvoiceLineTemplate` on `VendInvoiceInfoLine`, `createFromVendInvoiceLine` on the standard line template, and `deleteIfNoLines` on the sub-table. It does the same for `invoiceHeaderEditFull`, the two `buildCreateInvoiceHeaderFromTempTableField…` methods, the temp tables' `initFromVendInvoiceInfoTable`, and `VendTable.checkInvoice`. It also calls `CommonChainOfCommandManager.Register` for the sub-table and `VendInvoiceTemplate` inserts. The comment says this copies what `DLWIPChainOfCommandInitializeClass` does until that class is in the build.

That condition no longer holds. The start now loads the model whole, so its init class runs and makes these registrations itself. The new model-load tests rely on that. A pending invoice inserted through the host gets its next invoice id and invoice record with no test-side wiring at all. Keeping a hand-written copy of the registrations has two costs. The copy can fall out of step with the model, so the tests prove wiring the program doesn't have. And if the guard ever failed to see the init class, both copies would register and every extension would run twice per call.

The other option the code suggests is to keep the guard and let it short-circuit. That leaves dead code with delegate type names that are unclear and fragile, plus a static flag that outlives test isolation. Deleting the block makes `Fresh()` just return `Start.Fresh()`'s session. I'm doing the same in the other test classes that carry a `Register()` helper: the forms tests with the journal and unposted journal form hooks, and the number sequence and list-page tests with their nested data source subscriptions. With `Register()` gone from them, an unused `using System;` goes too.

One edge case is worth checking. The old guard looked at `typeof(DLWIPInvoiceApply).Assembly`, while the other classes looked at `Host.LoadModel()`. If those are the same model assembly, the lines tests were probably already skipping their block. Either way, the behaviour under test should now come only from the model's own registration. I still need to confirm that the start loads the model in every path `Fresh()` takes, including when the invoice id sequence is left off. Registrations on static helper lists persist for the process, so it also needs a look whether loading the model more than once per run can register twice.

The `using` directives for the helper types may now be unused in `LinesTests` as well. That needs a look after the block is gone, but it won't change behaviour. Nothing else in the file's visible helpers depends on `registered`.

For tests, the existing lines tests should pass unchanged on `Start.Fresh()` alone. If a template or prior posting stops being applied, or the purchase update stops carrying the extension fields, that means the model's init class is missing a registration the copy used to supply. It would not be a test problem. The model-load tests should pin down that host-driven inserts trigger the extensions exactly once: consecutive pending invoices get consecutive ids, not skipped ones. They should also check that an insert without a number sequence is refused and leaves nothing stored.